Maintenance profile descriptions do not survive a save-and-reload round trip. They are saved to a "Description" attribute but read back from the element's inner text, so reloaded profiles come back with empty or wrong descriptions. Sorting is also inconsistent: comparing two "None" entries, or two "Create/Edit..." entries, never reports them as equal. Both need fixing so that saved data and ordering are reliable.

Right now LoadFromXML sets m_strDescription from node.InnerText. The comment above it admits that SaveToXML writes the description to a "Description" attribute, so a saved file probably loads with an empty description. I'll read the attribute named by DESCDATA_MAINTENANCEPROFILE_DESCRIPTION first. I won't switch to the attribute alone, because older files that stored the text as inner text would then lose it. So I fall back to InnerText when the attribute is missing. I use null-conditional access on node.Attributes because it can be null for some node types. The change is still inside the existing try/catch.

In the comparison, when this entry is eNoneEntry the code returns -1 without checking the other side, and eCreateEntry does the same once the other side is known not to be eNoneEntry. Comparing two None entries gives -1 in both directions, which breaks the contract sort algorithms depend on. I'll return 0 when both sides share the special type and keep -1 otherwise. Tests should check that a description saved as an attribute reloads, that inner-text-only XML still loads, and that None compared with None, and Create compared with Create, both return 0.